The enemy manager in our side-scrolling game is hard to read because its local variables have meaningless names. In the spawn loop, `sr` and `sr2` could be either sprite renderer. In the scroll and move code, `data` and `f1` hold a distance to the stop line. In the front/rear search, `f1` holds the running extreme x. Anyone changing the spacing or stop behaviour has to work out what each one means first. Please give these locals names that say what they hold, and tidy the small redundant temporaries nearby. Gameplay behaviour must stay exactly the same.

The spawn loop in EnemyMgr keeps adding enemies while GetEnemys().Length is below m_SpawnEnemyNum. It places each new one to the right of the current rearmost sprite. It does this with two sprite renderers named `sr` and `sr2`: the first comes from GetFarEnemySr, the second from the newly created item. The x formula reads the first one's bounds.max.x and the second one's bounds.extents.x, so the two are easy to mix up. I'll name them `farSr` and `newSr`, which makes the formula match the comment above it. When the far renderer is null, m_FirstSpawnPos is used. Only the name in that null check changes.

ScrollFast computes `data`, which is the stop line's x minus the near enemy's left bound. It multiplies this by m_EnemyMoveSpeed and clamps the result so it is never above -m_EnemyMoveMin. "data" says nothing about what the value is. It is a signed gap, so I'll call it `gap`. MoveEnemy computes the absolute version of the same gap in `f1` and uses it to cut the step so the front enemy lands on the line. `gap` fits there too. Each name is local to its own method, so reusing it causes no clash.

In the shared front/rear search, `f1` is a sentinel that starts at float.MaxValue or float.MinValue depending on compareValue. It is replaced whenever an object's x compares as compareValue against it. It tracks the extreme x found so far, so `edgeX` describes it. GetNearEnemySr and GetFarEnemySr each store GetComponent<SpriteRenderer>() in a throwaway `item` and then assign or return it. I'll fold those into a direct assignment and a direct return. The caching in GetNearEnemySr stays the same: it only fetches when m_NearEnemySr is null, and it returns null when GetNearEnemy does.

I'm doing plain renames instead of something bigger, such as pulling the gap calculation into a helper. ScrollFast and MoveEnemy do share the expression, but a helper would change the call structure, and the aim here is readability with no risk to behaviour. The same kind of renaming is going into Fade.GetFade, AfterImageCreator's loop counter, and LimitCamPos3D's corner offsets, so I'm keeping this file at the same scope.

Each rename has to reach every use within its method. Otherwise the code either won't compile or will silently pick up another variable. The `var data = GetCurruntSpawnInfo()` in the spawn loop is a different `data`, and I'm leaving it alone. Renaming ScrollFast's `data` does not clash with it, because they are in different methods. The comment that ScrollFast depends on SpawnEnemy running first in Update, because GetNearEnemySr can return null, still holds. That null path is not something I'm changing here. The boss-level comment about m_BossSpawnLv not being zero is also untouched.

No automated test is needed beyond a build, since the logic is unchanged. If I want to check it, a play-mode test could spawn the initial wave and assert three things. First, each enemy's left bound sits m_EnemySpacing past the previous one's right bound. Second, after scrolling, the front enemy's bounds.min.x equals the stop line without passing it. Third, the front and rear lookups still return the smallest-x and largest-x objects.